This page already calls UnregisterEvent() when it is left, but no such method exists, so the project does not build. The page should detach all its USB and ZALVEVEL event handlers on exit, so stale pages stop reacting and handlers do not pile up.

The page's teardown path, probably OnNavigatedFrom, ends by calling UnregisterEvent(), but the page defines no method by that name. The handlers the page uses are OnUSBConnected, OnUSBDisconnected, OnLoadingScreenOn, OnLoadingScreenOff, OnBeaconReceived and OnZALVEVELTransactionReceived. These are hooked to m_hUSBConnection, m_hUSBFunctions and m_hZALVEVELComm, which probably outlive the page. Without the matching unsubscriptions, a page that has been navigated away from keeps receiving beacons and transactions. Each revisit also adds another copy of every handler.

I am writing a private method on this page rather than sharing one across pages. Most other pages subscribe to different sets of events: some have ZALVEVELConnected, and some have no ZALVEVEL event at all. The list here has to match this page's registration exactly, so I still need to check that it matches. Removing a handler that was never attached does nothing in C#, so a repeated teardown is harmless. However, the three objects must be non-null at that point, which is worth confirming. A test should navigate away and back, raise each event once, and check that each handler runs exactly once. It should also check that nothing reaches the page after it is left.